The command-line tool has no way to reach the fleet backup and bench checks that already exist in the library. An operator cannot take a backup, restore one (restore should require an explicit confirmation), compare two backup files, run a round-trip check against a board, exercise one servo channel, or run the replacement check. They need commands named backup, restore, diff, round-trip, servo-test and replacement-check, each with usage text.

Program keeps a table of tuples: command name, usage string, and a handler that takes the remaining arguments and a console. Licensing and can-scope are wired in this way. The backup, restore and diff operations in BackupChecks, the round-trip and servo tests in BenchChecks, and ReplacementChecks.RunAsync are never called from the command line. I will add one entry per operation to the same table. Each handler reads positional arguments from a[0] and a[1] and named options through the existing Option helper. It then blocks on the async call with GetAwaiter().GetResult(), which matches the synchronous handler shape used by the other entries. Restore forwards the --confirm value. The usage text says "--confirm restore", so RestoreAsync probably compares the value against that word, and I need to check that it does. servo-test parses the channel with the invariant culture. A channel that is not a number will throw instead of printing usage. A missing positional argument will also fault on indexing, unless the runner checks argument counts first, which I still need to confirm.

Other files have to change with this. BackupChecks moves to FleetBackup.TakeAsync. ReplacementChecks uses the renamed location parameter. BackupIndex uses the HasSettings and Mac fields. Tests should pin down the dispatch for each new name, the exact usage strings, and that restore without a confirmation does not write anything.